Several order grid tests, in both OrderGridTests and AIOrderGridTests, switch the grid to an earlier base day the same way. Each one presses F7, answers the calendar dialog by setting its value to a chosen date, and clicks its OK button. That block is copied word for word into each test, and only the date differs. It is noisy to read and easy to get subtly wrong in one place. I want the "press F7 and pick this day" step written once and used by each test. The tests should keep asserting exactly what they assert now.

Today three tests each build their own DialogAnswers with a lambda. The lambda casts the dialog to AO9002C, sets Value to a date such as Today.AddDays(-14) or Today.AddDays(-15), and clicks btnOK through Ctl(Of Button). Inside the Using block the test sends Keys.F7 to the form with PressKey. Apart from the date, the six lines are identical in every test. The assertions that follow read grid header text or DisplayKey and data values, and they do not depend on how the dialog was answered.

The Screens module already holds the shared helpers PressKey, Ctl and Settings, so a small public sub there, taking the form and the day, is the natural home. I keep the existing DialogAnswers and PressKey mechanics rather than poking the form's base date directly. Going through the dialog still exercises the real F7 path, and that path is what these tests exist to cover. The helper takes a Date rather than an offset, so each call site still states the exact day it expects. The headers are asserted against that same expression.

Edge cases are few. The Using scope has to wrap the key press exactly as before, so the dialog answer is disposed once F7 returns and does not leak into the F8 confirmation that follows in one test. That test has its own DialogAnswers with AnswerYes and stays untouched. Nothing else in these tests changes, and the assertions on header text, DisplayKey and the sell_quantity8 value stay as they are. Other test files may repeat the same F7 block and probably deserve a look. The check that matters is that the edited tests still pass unchanged, since that confirms the helper answers the dialog the same way.